In the essence incident battle, enemy deaths are not counted against their defense groups, so the incident never learns how many groups were cleared. That count is the incident's record, and it needs to go up as each group's last unit dies.

The system registration picks the dead-transition enter system by battle name. MainBattle and IdleBattle get MainBattleUnitStateDeadTransitionOnEnterSystem, and every other name gets the generic one. IncidentEssenceBattle falls into the generic branch. The essence spawner already tags each unit with its defense group, but nothing reacts when such a unit dies. So the per-group remaining counts on the battle manager context never drop, and the cleared-group count stays where it started.

I'll add a branch for "IncidentEssenceBattle" that registers a subclass of the generic dead-transition system. The subclass decrements the left count for the unit's group and refreshes the cleared count, then calls base.Execute, so death handling stays the same. Subclassing fits better than a separate reactive system, since the base already triggers on the dead transition. It has to skip non-enemies and units with no group index, ignore an index that is out of range, and never go below zero. A test should kill a whole group and check that the cleared count rises by exactly one. It should also check that killing part of a group, or killing a user unit, leaves the count unchanged. I'll update the comment above the branches too.